Event visibility is checked against bare numbers across the Android app. The value 3 marks a private (hidden) event. Public events and key-protected events use other numbers. These numbers appear in the event list screen, the join-by-code flow, the event header dropdown and the event adapter. A reader has to remember what each number means, and the same magic value is repeated in many places. The visibility checks should say what they mean (public, password-protected, hidden) so the code is readable and consistent. App behaviour should stay exactly the same.

In this activity, private events are identified by Visibility == 3 in four places. The event list is built from every event whose Visibility is not 3, and then the private ones the user has checked in to are appended. The count that decides whether the Join Event row appears uses Visibility == 3 with !IsCheckedin. The join-by-code handler matches Visibility == 3 together with an exact EventCode match, once for the Count() check and once for FirstOrDefault(). The meaning of 3 lives only in the surrounding comments.

I'll replace the literal with an enum value, eEventVisibility.Hidden, cast to int. The cast is needed because Event.Visibility is an int column, and I don't want to change the stored model or the SQLite schema just for readability. Public and PasswordProtected get named members too, since the adapter's switch statements branch on 1, 2 and 3. The header dropdown filter also excludes 3. All of those sites need the same treatment so nothing is left with a bare number. Constants on Event would work as well. An enum, though, groups the three states and reads naturally in the case labels.

The mapping must be exact: Public is 1, PasswordProtected is 2 and Hidden is 3. If any value is off, private events would leak into the list or the join flow would stop finding them. Values outside 1–3 still fall to the adapter's default branch. A test should check that the enum's integer values are 1, 2 and 3. It should also check three behaviours. A hidden, unchecked event is excluded from the list and makes the join row appear. A checked-in hidden event is listed. An exact event code finds only a hidden event.